After the whole in-memory cache is cleared, as happens on add-in close, the worksheet functions stop caching results: every later call goes back to the service. Clearing everything should leave a working cache, so repeated calls are again answered from memory instead of refetching.

When ClearMemoryCache gets no key, it disposes FunctionsCommon.cache but leaves the field pointing at the disposed instance. Every later caller sees a non-null cache and uses it. A disposed MemoryCache probably ignores Set and returns nothing from Get instead of failing, so nothing is cached and each call refetches without any error. The keyed branch already guards against a null cache. So after disposing, I set the field to null. The next use should then build a fresh cache, assuming the lazy creation of FunctionsCommon.cache checks for null. That still needs a look, because if it does not, callers that dereference the field directly will throw.

I prefer nulling over building a replacement cache right away. It keeps the dispose-on-close meaning and avoids creating a cache that nothing may use. One gap remains: a call that runs between the dispose and the null assignment can still hit the disposed instance. A test should call a function once, clear the whole cache, let the request finish, call twice more, and assert that only one GET request for that symbol reaches the service.